The C++ scope-tracking code that records enums defined outside classes, class conversion cases, namespace aliases, folded members and static members refers to its helper types by opaque names. Examples are _g2507, _g2090, _g1614, _g78, _g507 and _g184, and comments repeat them. Nobody can tell from a call site whether it reaches the current scope, the type-inference helpers, the STL collection tables or the target-language flags. I want these references to use readable type names everywhere they appear, comments included, so the code can be reviewed and maintained. Conversion behaviour must not change at all.

This partial AppNamespaceScope does all of its real work through static helpers with unclear names. It gets the enclosing scope through _g2507._g2508, for example _g1472() for the full name, _g1473 as the enum lookup key and Copyright_LorriVik_g1481 for the file name. It compares class names with _g2090._g2193 and checks fundamental types with _g2090._g2153 against _g184.None. It consults _g1614 for STL collection names, the _g78 flags for the target, _g507 for definition checks and Copyright_LorriVik_g31._g33 as a base-class argument. The logic is reasonable, but a reader can't follow it without hunting down each type. The comment "The java.util. rule applies only while _g78._g85 is set" shows the problem plainly.

The fix is a rename at the type level only. _g2507 becomes CustomScope, _g2090 becomes TypeInference, _g184 becomes PrimitiveType, _g1614 becomes CollectionTypes, _g78 becomes Target, _g507 becomes LineClassifier and Copyright_LorriVik_g31 becomes ConversionState. The member names stay exactly as they are. CustomScope._g2508._g1459 is still _g1459, and so are Copyright_LorriVik_g1441, _g33, _g85 and the rest. Renaming the types first gives the biggest readability gain for the least risk. Every call keeps its receiver member and arguments, so the compiler checks the whole change. Renaming members at the same time would widen the change and make mistakes harder to spot. I also leave identifiers such as _g1069, _g1758 and Copyright_LorriVik_g1636 alone for now.

This file is only one of several that use these types. The same renames, and others such as TypeCategory, CodeLine, DeclarationFinder, VariableScope, CodeOrigin, Keywords, ConversionComments, ConversionIssue, ValueQualifier, GenericTypeInfo and AppData, reach the string-conversion rewriter, MethodHeaderDefinitionSupport and MemberTypeObject. Those files have to change together with this one, or the build breaks. Comments count as well. The doc comments that mention "_g78 flags" and "the STL names from _g1614" should be updated, along with the java.util comment here, so no stale opaque name stays in prose.

A few cases need care. AppNamespaceScope is partial and derives from AppNamespaceScopeImport, so its other parts probably use the same helpers and need the same treatment. A new name could clash with an existing type or namespace. MemberTypeObject already names a class in CPlusToCSharpLogic, so I have to check that each target name resolves to the intended type and doesn't become ambiguous. Any lookup that works from a type's name as a string, such as reflection, serialization or logging, would change meaning quietly, so I should search for those. The order of checks in the identifier classification stays the same: fundamental type, then collection types, then the java.util rule under Target._g85, then the class case, then the template parameter check. The same goes for the caching conditions on Copyright_LorriVik_g1441.

I considered adding thin wrapper classes or using-aliases with readable names on top of the old types. I'm not doing that, because it would leave two names for every concept and the opaque ones would keep spreading. A clean rename across the project is simpler and leaves one vocabulary.

To verify, the build has to succeed with no reference to the old type names left anywhere in code or comments. Conversion output on existing C++ inputs should stay byte-for-byte identical. A good test pins down enum-outside-class recording and lookup, the ConditionalAccessConstCase classification for a primitive, an STL collection, a java.util name with the target flag set and a template parameter, and folded and static member lookup through the _g2193 name matching. All of these should produce the same results as before.